The main window gives no sign of which wagon file is open or whether there are unsaved changes. A wagon that has been saved also needs to come back identical after a restart, giving the same load limits. The window title should show the program name, the file name and a marker for unsaved edits. "New" should clear every input and result, and opening a saved file should restore the wagon exactly.

Right now frmMain sets _Modified when an input changes, unless _OpenCalled says a file is being loaded. Nothing shows that state, though, and the title never changes. I'll build the title from _DefaultTitle, the file name of _Filename if there is one, and a trailing " *" when _Modified is set. I'll refresh it at load and whenever the modified flag is set. The title text comes from the resource strProgrammTitel rather than the designer. "New" and "Open" should first offer to save pending changes. "New" then resets the inputs, the limit text boxes, the grid and the pictures, and clears _Filename. OeffneDatei has to reject files that are not wagons, or whose axle count falls outside the tbNumAchsanzahl range, and leave the inputs untouched in that case. After a successful open, the title must not carry the star.

The UI-thread test should pin down the whole round trip. It enters the D4 wagon and ticks cbIstBestehend, then checks that the star appears. It saves and checks the exact title, computes, clicks New and checks that tbName and tbLGD4 are empty. Then a fresh window opens the file. The test checks the name, the type number and the checkbox, checks that there is no star, and checks that recomputing gives the same load limits as before.